In the warehouse actual-balance screen, editing the date reloads the data even when there are unsaved edits, which can discard them without warning. A store change already protects pending edits. A date change should protect them the same way.

In the date field's handler, the data reloads only when txtDate is visible and IsChanged is true. It reads the selected warehouse Id from txtWarehouse_Id and calls SetParameter on the Warehouse_Balance_Actual data object with that warehouse and the date. The existing comment says outright that, unlike a store change, this path does not check for unsaved edits. So changing the date while rows are edited refetches and probably wipes the user's work. The fix is to call CheckChanged() first, the same check the comment implies the store path uses, and return early when it reports ChangedStatus.StoreDataChanged. I'll update the comment to match.

I put the check inside the visible-and-changed branch so that merely tabbing through the field does not trigger the check. An early return inside the try block should be harmless. What CheckChanged does for other statuses, such as prompting or saving, still needs a look, and I should probably confirm that the date field is not left out of sync with the loaded data once the reload is skipped. A test should confirm two things: with pending edits, a date change does not call SetParameter; without pending edits, it still reloads.